The wizard's main window gives users no way to reach the metrics settings dialog. Its navigation panel only has the scheduler, history and hidden-updates entries. Users should get a localized link in that panel that opens the metrics settings as a modal dialog over the main window. That lets them review or change metrics preferences without leaving the update flow.

MainFrame fills in its navigation entries in the constructor. It sets nav_scheduler, nav_history and nav_hidden from ResourceManager strings, and nothing there leads to the metrics dialog. I'm putting a hyperlink-style control, hl_metrics, into the navigation panel next to the existing entries. The window markup has to declare it, with a Click handler wired to hl_metrics_Click. Its text comes from ResourceManager through a new NAV_METRICS_TEXT key, like the neighbouring entries. That key still has to be added to every resource file, or the link probably renders empty in some languages. I set TextContent rather than Content, which assumes the hyperlink control exposes that property. That needs a check against whatever control type the markup uses.

The handler constructs Tvsukernel.Dialogs.Metrics with Owner set to this and calls ShowDialog. Owning it keeps it above the shell, and modality stops the wizard from moving on while the user edits settings. I'm not routing this through the screen navigation because it is a settings dialog, not a wizard step. A test should check that clicking the link opens exactly one modal Metrics window owned by MainFrame, and that the link's text matches the localized string.